HTML mail bodies whose tags are written in uppercase or mixed case, such as <BODY> or <Head>, are not reformatted: the mail script, header and wrapper are never inserted. A <header> or <bodyx> element can also be mistaken for the real head or body tag. Real-world mail uses every casing, so the viewer should find the real head and body tags reliably, whatever their case.

reformatHTMLDocument finds the first <head>, the first <body> and then </body> with plain regexes that have no options. Matching is therefore case-sensitive, so "<BODY>" or "</Body>" is skipped. The patterns "\<body[^>]*>" and "\<head[^>]*>" also accept any characters after the name. That lets "<header class=...>" count as a head tag, and "<bodyx>" as a body tag, so the inserts can land inside the wrong element. I'll add RegexOptions.IgnoreCase to all three and require the name to end at ">" or at whitespace, using an optional "(\s[^>]*)" group. This keeps attributes working but rejects longer names. The first-match and insert-order behaviour stays as it is, and I'll rewrite the summary comment so it no longer says uppercase tags are ignored. Tests should cover uppercase and mixed-case tags, a body with attributes, and a <header> element next to a real <head>, which must be left alone. They should also check that a missing closing body tag still leaves the wrapper div unclosed, as documented.

In the same file, the as-cast on mail.Header.Tag names MailDex.Lib.Messaging.Message without global::. From inside Zaltenor.MV.Mail, a relative MailDex probably resolves against something else that is now in scope. I'll qualify it with global::, the same way the other files in this namespace are being changed, so the HasErrors check still reaches the intended type.